Today the lot field in the input form only moves forward when someone types into it and presses Enter. A barcode scanner's lot read should be accepted the same way, moving focus to the shelf field and showing the lot in the status line. This lets scanning replace manual entry.

In the test, the lot step sets lot.Text to "LOT123", presses Enter and checks only that the shelf gets focus. Nothing checks the status line for the lot, although the quantity step already asserts "Quantity: 12". So a lot that arrives from the scanner is not covered at all, and neither is the status message that should confirm it. The form probably needs to handle scanner input for the lot, through whatever scan mechanism the other code provides, and write "Lot: LOT123" to the status.

I am replacing the typed entry with the test's Scan helper. It waits until shelf.Focused is true, which fits scanner input arriving asynchronously, and I then assert the status text. The empty-Enter refusal stays as a typed step because it still has to keep focus on the lot field. The shelf checks after it stay the same: "B12" is refused on Enter. I still need to confirm that Scan exists with this signature and that the form's lot handler sets the status text in exactly this format.